The audio manager misbehaves in several small ways. A music clip and a sound effect with the same file name share one cache entry, so one of them plays the wrong clip. Finished sound channels are sometimes not freed on the frame they stop. A new effect started while sound effects are muted is heard briefly. An effect in a named group with no set volume plays at whatever volume that channel last had. The maximum music volume can only ever go down. Too many sfx channels breaks later updates. All of these should behave as expected.

The clip cache, audioclipCache, is keyed by the bare file name passed as _audioclip, while the clip itself is loaded from _path + _audioclip. So a music file and an sfx file with the same name collide: whichever loads first is returned for both. The fix is to key the cache by the full path and file name, the same string that goes to Resources.Load, in both the TryGetValue and the Add. While I am there, Resources.Load can return null for a missing asset, and that null is currently pushed into AudioClipObjects. ReleaseAllResources then has to cope with it, so I only keep non-null objects. The "not found" logging stays as it is.

In Update, finished channels are released by walking usedSFX forwards and calling MyReleaseAudioSource on any source that is no longer playing. The release moves the index back to freeSFX, so it probably removes it from usedSFX, and that shifts the next entry into slot i just before i is incremented. Two channels next to each other in usedSFX that finish on the same frame then free only one. The smallest fix is to walk the list from the end, so a removal never moves an entry that is still to be checked. Copying the list would also work, but it allocates every frame for no gain.

Muting has a one-frame gap. Update zeroes the volume of channels in use while mutedSFXs is true, but MyPlaySFX sets a fresh volume from the group or global maximum, so a new effect sounds until the next Update. I zero the volume at the end of the volume logic in MyPlaySFX when mutedSFXs is set, after the group and global branches. The comment in Update should then say that new effects are handled at play time. Also in MyPlaySFX, a named group with no entry in perGroupMaxVolumes leaves the AudioSource volume untouched, so it keeps whatever an earlier effect on that pooled channel left there. That makes the loudness of an effect depend on which channel it happened to get. Falling back to maxSfxVolume matches what the no-group branch already does, and the per-group mute check after it still applies.

SetMaxMusicVolume clamps the new value between 0 and the current maxMusicVolume, so it can only lower the maximum. After one call with 0.5, nothing can raise it again. Clamping to 0 to 1 is what a volume setter should do. I drop the comment that describes the one-way behaviour.

Awake returns early when maxSfxChannels is above 256, before the collections exist or Initialize runs, but Update still runs every frame and touches usedSFX and channelsAS. Setting enabled to false on that path stops Update. Refusing to run is better than quietly capping the count, because the error log already tells the developer the setting is wrong.

Tests should cover these cases. Two clips with the same name under different paths resolve to different AudioClips. Two effects that stop on the same frame both return to freeSFX. A sound played while mutedSFXs is true starts at volume 0. An effect in an unregistered group plays at maxSfxVolume, even on a channel last used at a different volume. SetMaxMusicVolume can raise the maximum after lowering it, and is still clamped to 1. With more than 256 channels, frames run without exceptions. The file's header comment should also say that clips are cached by path.